The console tests depend on a global reset of the engine host every time a router is created. That wipes shared state other tests may rely on. Each test should instead clean up the console router it creates, so tests stay isolated without a global clear.

Right now NewRouter calls EngineHost.Clear() before it builds a GameObject with a ConsoleCommandRouter, sets routineCommands, and advances one frame. The blanket clear is the only thing that stops routers from earlier tests from staying alive. It is heavy-handed and probably resets more than the console tests need. Once I drop it, any router a test leaves behind keeps running. RoutineCommandsRunEverySecond is the clear case: its router runs "Count now" on a timer. If that router survives, it could keep firing in later tests and skew their counts.

So I'll have that test keep the router NewRouter returns and destroy its gameObject with Object.DestroyImmediate once the assertion passes. One gap remains: if the assertion throws, the cleanup is skipped. A try/finally or a teardown would close that gap. The other tests in this class still need a look to see whether their routers also need explicit cleanup. The assertion itself stays as it is: exactly 2 runs after 25 frames.